ExcelParser and SimpleAssignment refer to the cell-format and type constants by unprefixed names such as Integer, Symbol, Rule, Minimum and Hidden. The constants class only offers the underscore-prefixed versions, so those callers cannot compile. The short names are needed while keeping the existing prefixed names working.

Right now the constants class defines only underscore-prefixed names such as _Integer, _Dimension, _Boolean and _String. The cell formats are _SymbolCellFormat, _RuleCellFormat and so on. ExcelParser and SimpleAssignment use plain names like Integer, Symbol and Maximum, which do not resolve. I could rename every constant, but other code probably still uses the prefixed forms, so that would spread the breakage. I could instead change the callers to the long names, but that loses the readable short forms they rely on.

So I'll add unprefixed const aliases that take their values from the prefixed ones, in the same region, with a comment naming who uses them. Each alias is bound to its original, so the values cannot drift apart. Some aliases also drop the CellFormat suffix, for example Symbol = _SymbolCellFormat. I should check that names like String, Boolean, Event, Rule and Name do not clash with types or members in the callers' scope. Rule in particular is also a class in ProcessCodeLexer, so I need to confirm how a reference like Constants.Rule resolves. A test should assert that each alias equals its prefixed counterpart.